The feedback prompt always sends mail to one mail server and port that are fixed in the code. That server can't be changed per scene, and tests can't point the prompt at a local mail server to check what it sends. The server should be a setting of the scene.

Right now the send path in rateUs_feedBack builds its SmtpClient from a literal host name and then sets Port to 3535 by hand. Nothing outside the method can change where the mail goes. The tests I want build the prompt, type into the mail label, press submit, and check what a local server receives. They can't reach that point while the address is baked in. I'll turn the host and port into public instance fields whose defaults are the current values, so existing scenes keep sending to the same place without edits. A static setting would work too, but FeedBack is already static and needs clearing on every open, and I'd rather not add more shared state that tests have to reset.

Credentials, SSL and timeout stay the same. The tests should pin down three things. First, typed text arrives with the right sender, recipient, user, subject and body, and both prompts close. Second, an empty box or the placeholder hint sends nothing and shows feedBackText. Third, a refused connection still closes both prompts.